The table classes in TrlCore (and some in ExtCore) no longer build against the current ExtCore base classes. They still import the `ExtCore.Data` namespace. Their `GetReflectionInfo` overrides give the returned tuple element names that the base method does not use, and each file uses different names. Several calls pass named arguments that do not match the base methods' parameters, for example the identity-insert toggle around the seed data. I want these tables to compile again with the same behaviour: the same join, foreign key, reflection and seeding. The whole solution is blocked until they do.

The ListDisposition table starts with `using ExtCore.Data`. Its override `GetReflectionInfo` returns a tuple named `(propertyinfo, fieldinfo)`. It calls `Join`, `GetInstance_ListDisposition`, `DefineConstraint_Foreign` and `SetIdentityInsert` with named arguments such as `joinid:`, `table:`, `strConstraintName:` and `flgIdentityInsert_state:`. The sibling files have the same pattern with other tuple names: `Props/Fields`, `properties/fields`, `arrPropInfo/arrFieldInfo`, `Property/Field`. C# will not let an override change the tuple element names of the method it overrides. The fix is to make the overrides use a plain `(PropertyInfo[], FieldInfo[])` in every file, which likely matches how the base declares it. Several files also import namespaces they do not use, such as `RptCore`, `ExtCore.WinForm`, `ExtApplication` and `BTMU`. Those imports can go as well, so the files depend only on what they really reference.

For `SetIdentityInsert` I keep the named `sqlconn:` argument and rename the flag to `flgSet:`. The named form documents the true/false toggle well. The try/finally stays as it is, so identity insert is still switched off even when an insert throws.

For `Join`, `GetInstance_ListDisposition` and `DefineConstraint_Foreign`, I switch to positional arguments instead of guessing new parameter names. `DefineConstraint_Foreign` needs care. The old names, `strConstraintName` and `strRefSchemaName`, do not fit the comment, which says "TB053916" is the referenced type table and "CL053918" is its `ListDispositionTypeId` column. Before I rely on position, I need to check the base signature and confirm the order is column, referenced table, referenced column. Otherwise the constraint would quietly point at the wrong thing. The same check applies to `Join`. Its order should be join id, target table, this column, target column, with 53928 kept as the id.

The other changed files need the same treatment: the ListDispositionType table, both job queue tables, the disclosure tables and the ExtCore favourites and format-default tables. The generated file changes too, which probably means its generator template needs the same fix. The first test is that the solution builds. After that, a test should confirm four things: reflection still finds the protected backing fields, seeding still runs with identity insert on, the foreign key references TB053916/CL053918, and the join between the two tables still resolves on `ListDispositionTypeId`.